Parameter transfers go wrong when a device's tree contains nodes that belong to other device variants. The size totals and the read and write walks disagree about which nodes count. Only nodes of the device's own variants should be sized and transferred, so that the byte counts line up. Separately, a bootloader firmware update reports no progress of its own, and it should.

Right now the read and write size sums apply IsInVariants to the group they were called on, not to each child. A group's children are therefore all counted or all dropped together. ReadDeviceParTreeRec recurses over every child with no variant test at all. The write walk skips only disabled nodes. So a child of a foreign variant inside a matching group is still counted and transferred, even though it should not be. I am moving the test onto each child, node.IsInVariants(), in both size sums. I am applying the same per-node test in the read walk and the write walk, so that what gets transferred matches what the sizes count. A foreign-variant group drops out together with its whole subtree. The read walk still ignores Enable, and that asymmetry stays.

For FirmwareUpdate, I reset Progress to a single step before BootloaderFirmwareUpdate and increment it afterwards. If the update throws, it stays at 0 of 1. Tests should build a tree with mixed-variant children and check that the computed sizes equal what the read and write walks actually cover. They should also check that firmware progress reaches 1 of 1 on success and stays at 0 after an exception.